Every controller that lists or looks up organizations repeats the same filter on the "Organization" records: keep only those whose OwnerId is the signed-in owner's or a user's below it. The copies are spread across many controllers and can drift apart. Owner scoping of organizations should have one shared definition that every caller uses.

Today each controller reads BackendStore.List of "Organization" and filters with OwnerScope.Within on OwnerId. Some read the records as JObject, some as OrganizationModel, and a missing OwnerId is treated as 0. Single lookups do BackendStore.Get and then the same Within test, and the hybrid endpoint controller keeps its own OwnsOrganization helper for this. I want the rule to sit in OwnerScope, next to Within and Above, as two members. One is a generic list that filters on the JObject form and then converts with ToObject<T>, so the typed callers keep their models. The other is a lookup that returns the JObject or null.

Filtering before conversion means a record without OwnerId is still handled as 0, as it is now. Callers keep their own extra conditions, such as IsOffice365 or ServerRoleId, and OwnsOrganization goes away. A test should check that a user sees their own organizations and those of users below them, and no others. The lookup should return null for an unknown id and for an id outside that scope.